The voucher-allocation checks wrap each matched gift in a wrapper called hm and reach the voucher through a field named u2. Lambdas also use userA for a gift. These names say nothing about their content. They should be renamed so the overspend checks read clearly in every calculation path.

In the brand, type and item allocation paths, the selected vouchers are joined against _giftUse.listGift on giftcert_no. Each match is wrapped in hm<G_giftInfoCalc>. The code then reads u2.RealAmt, and a value of 0 means the selection holds more vouchers than the sale can use. The names hm and u2 are unclear. u2 is just the join's range variable leaking into a type's public field, and userA in the AutoCopy lambdas is similarly misleading. I'm renaming the wrapper to MatchedGift and its field to gift, and the lambda parameter to gift.

The wrapper type itself is defined elsewhere, so its declaration and any other users of hm or .u2 still need a look to keep the build green. I'm leaving the join variables u1 and u2 alone, since they're local to the query. This is a pure rename. The RealAmt == 0 check and the error message stay identical, so existing tests of the overspend rejection should pass unchanged.